The "pause at end of each layer" option in the coil winding tab has no test. A regression could let the run keep going past a layer, or skip a layer pause, without anyone noticing. We need a test that shows the run stops after each full layer and stays stopped until the operator resumes it.

The other coil winding tests drive the real form through the `Ui` helpers. I will do the same. I set `Bwire` to 1, `GBBobbinHeight` to 4 and `GBTotalWinds` to 10, so a layer should be 4 turns and there are full layers at 4 and 8 with a partial one to 10. Then I tick `pauseatendofeachlayer` and start with `Button21`. That click probably blocks while the run proceeds, so the checks have to be queued beforehand with `Ui.Later`.

The queued callback requeues itself until `Button24` becomes enabled, which I read as the sign that the run is held. It records `GBwindscomplete`, pumps for 200 ms and records it again to prove the count does not advance while held. Then it resumes with `Button19`.

The expected readings are 0000004 twice and 0000008 twice. It stops requeueing after four readings, so the last partial layer must finish without a pause and the final count must read 0000010.